The "Workflow:MaxRetries" key and its fallback of 5 are typed out as literals in many places across the Payments, Fiscalization and Statements modules. A typo or a change to the default in one spot would silently desynchronise retry limits. We want one shared definition that every consumer reads.

In WorkflowFailureRecorder, MaxRetries reads configuration.GetValue("Workflow:MaxRetries", 5), so both the key string and the fallback 5 are inline. The same pair is repeated in the payment runner, the summary providers for payments, fiscal days and statements, the statement generation handler, and the fiscal day handlers. Those places decide when a workflow stops being picked up or goes to manual review, and when it is counted as stuck. If one drifted, a workflow could be reported as stuck before it is escalated, or the other way round.

I'll put the key and the default as constants in the shared kernel under a Configuration namespace. Every module already references the shared kernel, so the constants can live there and no module depends on another. Every call site needs the new using directive. Behaviour should stay the same: with the setting missing the limit stays 5. A test should check that the constants keep that key and value, and that an explicit config value still overrides the default.